The color-grade preview has no working setup today. It never gets a document of its own around the clip being graded, and nothing carries the clip's current color corrections into it. Users editing a grade therefore can't see it reflect the clip as it stands on the track. The preview should play its own copy of the clip, show that clip's corrections, and release its document when it is closed.

Right now CNGColorGradePlayee derives from CNGSequencePlayee and already has a helper that finds clipId's position in the track. That helper returns false with index 0 when any argument is null or invalid, or when the clip isn't on the track. But nothing gives the playee an id to play, and nothing pushes corrections into it. I'll add a private setup step. It asks DocumentManager for a new object-ID document built around the clip. If the returned id is 0, it stops there, leaving no id and not marking the document for closing. Otherwise it sets _closeDocument and binds the new document's id. The track and video format aren't used in this step; the engine renders at the format itself. Closing depends on UnbindNGID in the base class. Its guard currently closes only when the id is invalid, so it has to be flipped to close when the id is valid.

For the sync, the playee takes generic IDs, casts them to NGID and returns early if either cast fails or the playee has no valid id. It then looks up the track through its document, with null guards along the way, and relies on GetTargetClipIndex to reject a missing track or a clip that isn't on it. Only after that does it call the native sync with the frozen view object, the track id and the clip index. Tests should check that a clip not on the track leaves the preview unchanged, and that the document is closed once on dispose.